The test suite for the Android testing bindings has no coverage for how a view gets turned into a query. We need to confirm two things. First, the query builder the provider supplies for a view should match the view by its id name when the view has one. When it has no id, it should fall back to matching by class plus an index. Second, when an app registers its own query builder with the provider, recorder translators on the Java side should use the app's builder and not the default. Both paths should be exercised end to end from .NET.

The existing tests in this file start a provider, build queries from IdClause and ClassClause, and evaluate them against a small form whose controls include ok and cancel. Nothing yet asks the provider for an IQueryBuilder, and nothing checks that a .NET-implemented builder registered through AddMapping is the one the Java recorder code reaches. That second part matters most. A managed class that subclasses Java.Lang.Object and implements IQueryBuilder has to be instantiable from the Java side through its class, and the translator base has to pull it from the provider.

I plan one test with two halves. In the first half I get the builder via provider.Get with the IQueryBuilder class and JavaCast it. I build a query for the cancel view and check that the first clause is an IdClause and that it evaluates back to the same view. Then I clear the view's id to NO_ID through the underlying android.view.View. The next query should start with a ClassClause, its link's Index should be 1, since cancel is probably the second button after ok, and it should still evaluate to cancel.

In the second half I map IQueryBuilder to a FirstButton class whose builder always returns the first Button. I initialize a small TranslatorBase subclass with that provider; it only exposes the protected BuildQueryForView. Its query for cancel should evaluate to ok, which proves the mapping reached the Java side. FirstButton needs a default constructor for that instantiation. The test file also needs an Android.Runtime import for JavaCast. Other files, probably the bindings or the mapping support, may need work so the managed type can be constructed from its Java class.